The audio helper's music code is hard to read. In the music-playing method, the main track's slot in the music array is indexed by casting the `PlayMusicMode.Stop` enum value to an int. A reader can easily take that to mean the slot depends on the mode. `PlaySound` also takes a capitalised `Pan` parameter, copies it into a local, and casts it to float where no cast is needed. I want this cleaned up so the code says plainly what it does, with no change in behaviour. The public method names, how they are called, and what they do must all stay the same.

Today the music method always works with one slot of the music array. It reaches that slot through `(int)PlayMusicMode.Stop`, and a comment admits that the mode value is being reused as the index of the main track. The same expression appears in the Stop case, in the StopIfDifferent case, in the null check that decides whether to fetch a new cue, in the IsPrepared wait loop, and in the Play call. The indexing has nothing to do with the mode. It works only because `Stop` happens to have the value the comment says is index 0. If anyone reorders or renumbers the enum, the music would silently move to a different slot.

I am replacing every one of those expressions with the literal 0, which is the index the comment already gives. I considered a named constant for the main-track index. It would be slightly more self-documenting, but there is only one slot in use, and the comment next to the first use already states that index 0 is the main track. A plain 0 keeps the change small. I am rewording the comment so it no longer mentions reusing the mode value, and I am keeping the note that AsSecondary has no case and only starts music when nothing is playing, because that is still true. The busy-wait loops, the Dispose and null-out steps, the StopIfDifferent name comparison, and the try around Play all stay exactly as they are. Only the subscript changes.

In `PlaySound`, I am renaming the parameter from `Pan` to `pan` and dropping the local copy. The bounds checks then clamp the parameter directly. That is fine because it is an int passed by value, so the caller never sees the change. The explicit float cast in the Vector3 constructor goes away, since an int converts to float implicitly. The vector keeps the same X, the same 0 on Y and the same -25 on Z.

One thing to watch is named arguments. A caller elsewhere that writes `Pan:` would stop compiling after the rename. That seems unlikely, but I should search the project for it before finishing. Positional callers are unaffected. Nothing outside this file needs to change, as long as `PlayMusicMode.Stop` really does have the value 0 that the comment implies. I should check the enum declaration to confirm that, because if it has some other value, switching to the literal 0 would change which slot is used.

There is little for a test to catch beyond "nothing changed". For panning, a useful test would confirm that values below -100 and above the upper bound are still clamped, and that the emitter's X equals the clamped pan. For music, a test would check that Stop clears slot 0, that StopIfDifferent keeps a cue with the same name and replaces one with a different name, and that a new cue lands in slot 0 when the slot is empty. This path needs a real audio engine, so a manual run that switches between tracks is the practical check.